When the same INSERT statement is generated more than once, it is queued more than once, so the batch can insert duplicate rows or fail. Separately, repair types that share a name but have different codes are dropped from the repair-type table, and only the first one survives. Each distinct statement should run once, and every distinct repair type code should be kept.

In the first spot, the code builds an INSERT string from strSql and strSql2 and always adds it to SQLStringList. If the surrounding loops produce an identical statement twice, the list ends up holding it twice. Running it twice probably either inserts a duplicate row or hits a key violation that breaks the batch. The simplest fix here is to check SQLStringList.Contains before adding. It is a linear scan, but the list is probably small. A set would mean changing the type that the later execution code expects. Statements that differ only in their text are still both queued, and that is fine.

In the TM_REPAIR_TYPE loop, duplicates are detected with table.Select on REPAIR_TYPE_NAME. Two codes that share a name collapse into one, which loses a code the user might need. Keying the check on REPAIR_TYPE_CODE matches what uniquely identifies the row. The quoting stays as it is, so a code containing an apostrophe would still break Select. A test should cover the same statement generated twice, and two codes with the same name both appearing.